Adding a card from the wallet does not work: the add-card page tries to tokenize, but card payments are never set up on that path. The wallet flow is also fragile. A wallet API error, or a response with no settings, ends in a crash rather than a readable error. The Braintree client token the wallet fetches is not kept, so checkout asks the server for a new one each time. Users should be able to add a card, see a proper error message when the wallet cannot load, and reuse one token across the wallet and checkout.

Today the wallet process does three things. It gets a Braintree client token when needed. It returns early for the add-card page, since that page only needs the token. Otherwise it fetches the wallet through `WebApi.Payments.LANRERORetrieveWallet`. Nothing on the add-card path gives that token to the pay service, and card tokenization depends on a client created from it. Checkout calls `PayService.Initialize` with the token before its own steps. The wallet path needs the same call, made after the token is settled and before the add-card early return, so both the add-card page and the full wallet get a ready service. Calling it on every pass is cheap: `Initialize` ignores a blank token and does nothing when the token is unchanged, so the clients and any device data already collected are kept.

The wallet response is used without any check. If `Wallet.error` is set, `Wallet.data` is probably empty, and the ordering of `LANREROCards` fails with a null reference instead of a message the user can read. I want to throw a `UserException` titled with `Label_ErrorTitle` that carries `Wallet.errorMessage`. That matches how `GetBraintreeClientTokenAsync` already reports its failures. The settings handling has the same problem. The hard cast to `Dictionary<string, object>` throws when `Settings` has another shape, and when `Settings` is null the cast yields null and the `ContainsKey` call throws. I'll read `Settings` directly and guard against null, so a missing `blnpmttypemessage` still leaves `HasUnavilablePaymentMethods` at its model default. This probably depends on the settings model exposing a keyed collection with lower-cased keys, which I still need to confirm in the model.

`GetBraintreeClientTokenAsync` returns the token but never stores it. Checkout reads secure storage first under `WalletController.BraintreeTokenIdentifier` and falls back to this method, so every checkout with an empty store fetches a new token. I'll write the token to secure storage before returning it, and update the doc comment to match. On the error branch the method still clears the user and throws before anything is stored, so a failed request never leaves a stale value behind.

The static members also need a look. `WebApi` and `BraintreeTokenIdentifier` are fields, evaluated once when the type initializes. That can happen before the service container or the localized `BrandName` is ready, and the values are then frozen. Making them expression-bodied properties, as I'm also doing for `PayService` and the services in checkout and `AddACard`, resolves each value when it is used. The `SessionData` using then appears to be unused and can go.

Tests should cover several cases. The add-card path should initialize the pay service with the token. A wallet response with `error` set should throw a `UserException` carrying the API message. Null settings, and settings without the flag, should not throw. A successful token fetch should be written under the identifier. The identifier should reflect the brand name at the time it is read. A second call with the same token should not reset the pay service's device data.